In two methods of this web service class, the local variables holding the result of SystemSettingsDataSource.Load() and the parsed "Data Source=" fragment have misleading names: "ret", "connStr" and "retVal". Someone reading the code cannot easily tell what each one holds. I'd like them renamed to say what they contain, with no change in behaviour, so the service-detection logic is easier to follow and maintain.

In Get(GetSystemSettings), the loaded settings object is called "ret", even though it is not what the method returns; the method builds and returns a new SystemSettings. In the non-multi-tenant branch of the service lookup, the same Load() result is called "connStr", although it is the settings object and not a string. Its ConnectionString is split on ';' and the first segment containing "Data Source=" goes into "retVal". That value is then checked for a backslash, and the part after the backslash is appended to SqlServicePrefix. With those names, the reader has to work out what each variable holds. I'll rename the settings object to "settings" in both places and the segment to "dataSource".

This is a rename only, so the logic must stay exactly as it is. That covers the empty or null check, the ordinal IndexOf("\\") test, returning early when there is no backslash, and the Substring starting after the backslash. The variables are local, so nothing outside these methods refers to them and no other file needs to change. I considered pulling the parsing into a helper, but I'm leaving that out to keep the change purely cosmetic. An existing or quick test should check that a "Data Source=host\INSTANCE" connection string still produces SqlServicePrefix plus "INSTANCE", and that a string with no backslash adds nothing.